Two session events never reach the event log. When a launch fails because no session token can be issued, for example because the game's files are missing, the failure reason is not recorded. When a launched game is stopped or its process exits, the material exit is not recorded either. Both should be logged so that launch failures and play sessions show up in metrics.

On the early failure path, when `launchGameResult` is not `Success`, the code only calls `MarkLaunchFailed` with the reason from `PcSessionUtils.GetLaunchGameFailure` and returns. Nothing goes to `_recorderLogger`. I'll keep that reason in a local, pass it to `MarkLaunchFailed`, and also log an instant `BssLaunchPcGameFailure` event with the reason cast to long as the descriptor, plus `_recordDetails`.

The missing exit comes from the invalidation guard. It records only when `currentState.Launched != null`, but the exit handler replaces `Launched` with `Stopped` first, so a session that really ran never passes the check. I could widen it to also accept `Stopped`, but that ties the guard to every state transition. `_gameDurationStopwatch` is started exactly when `Launched` is committed, so `IsRunning` is the right marker for "this session reached Launched". I still need to confirm nothing stops the stopwatch before invalidation. A test should stop a game and wait for `BssLaunchPcGameMaterialExit` in events.log. It should then delete the game's folder, relaunch, expect `FailurePrepareLaunchRequestFailed`, and wait for `BssLaunchPcGameFailure` to be recorded.